The input-field listener that reshapes typed Arabic text is harder to read than it should be. Its locals use leading underscores, unlike the names around them, and one temporary holds a value only to assign it immediately. Tidy this without changing what users see.

Right now the listener shapes the accumulated `typed` string with `ArabicFixer.Fix(typed, false, false)` into `_shown`. If `input.text` starts with that shaped form (ordinal comparison), only the extra tail is appended to `typed`. Otherwise `typed` is reset to the field's contents. It then shapes `typed` again into `_text` and assigns that to `input.text`. The underscore prefix on these two locals clashes with plain names like `typed` and `input`, and `_text` is used only once, on the next line.

I'll rename `_shown` to `shown` and pass the second `Fix` result straight to `input.text`. I'll also drop the stray trailing whitespace. Behaviour must not change. The comment notes that assigning `input.text` calls the listener again, and that re-entry has to stay a no-op. That still holds because `Fix` is called the same number of times, in the same order, with the same arguments. The try/catch around it stays as it is. Both names are locals, so nothing else needs updating. A test should type characters one at a time and check that the field holds the same shaped text as before, and that the re-entrant call leaves both `typed` and `input.text` unchanged.